The bind screen hides the guest new-password field for non-guests, but it never shows it again for guests. If a non-guest opens the screen and a guest opens it later, the guest gets no field to set a password. Guests need that field every time the bind screen opens.

In the bind view's setup, I pass in the username and a guest flag that ends up in _isGuest. Today the code only ever calls SetActive(false) on inputGuestNewPassword and textGuestNewPassword, and only when _isGuest is false. The view is probably reused across calls, so once a non-guest has hidden the field, nothing turns it back on. A guest who opens the screen afterwards finds it missing. It only works when the objects happen to be active already, for example on a fresh scene.

I could add an else branch that activates both objects. It is simpler to set both from _isGuest directly, so each call fully sets the state whatever happened before. The register view's goBtnLogin has the same one-way hiding and needs the same kind of fix. A test should open the bind view for a non-guest and check that the field is inactive. It should then open it for a guest and check that both the input and its label are active again.